Typed decimal numbers are read wrongly on PCs whose culture uses "." as the decimal separator. Entering odds such as "2,10" is read as 210, because the comma is taken as a thousands separator and that parse succeeds. For example, on the odds-return screen the stepper then jumps to a nonsense price instead of 2.12. Users type either a comma or a point, and the lists and designer values use commas. Both "2,10" and "2.10" should give 2.1 whatever the PC's culture, in every place that reads typed numbers.

FceSingleTryParseOK and FceDoubleTryParseOK try three things in order. First they parse the text as it is under the current culture. If that fails, they parse again after replacing every chOddelDMer with chOddelDMok. Last, they accept an empty string as 0 and return True. The flaw is in the first step. In a culture whose decimal separator is ".", Single.TryParse("2,10") does not fail: the default number style allows thousands separators, so it returns 210 and reports success. The swapped parse that would have fixed it never runs. On such a PC a comma input is silently wrong, with no error to warn the user.

Several callers already work around this by doing the replace themselves before calling. In frmMDIprepExch the commission combo text goes through Replace first. frmMDIasiaHand does the same for txtKurzIN and for the handicap line string ("0:0,5"). That approach breaks as soon as one call site forgets it. The fix belongs in the parse helpers, so I will make the swapped parse the first attempt and the plain culture parse the fallback. With chOddelDMer and chOddelDMok set to match this PC, "2,10" and "2.10" then both reach TryParse in the local decimal form. I am keeping the culture parse as a second try rather than dropping it. Text the swap makes unparsable, such as input holding both separators, still gets a chance as written.

Some edge cases stay the same. An empty string still fails both parses and falls through to 0 with True. The fallback value is used only when everything fails. Input like "1,234" now changes meaning under the swap, because the swapped parse goes first. That trade-off is acceptable for odds and percentages. I will also rewrite the summary comments on chOddelDMer/chOddelDMok and on both functions, since they describe the swap as the second attempt.

With the swap inside the helpers, the manual Replace calls in frmMDIprepExch.SubButShow_Click and the two in frmMDIasiaHand are redundant and should go. For the handicap line I still need to check how the parts after the InStr(":") split are converted. If they go through FceSingleTryParseOK the comma is handled there. If some path uses another conversion, it needs a look before I remove that Replace.

A test should drive a real screen. On frmMDIkoefNavr, I set txtKurz_1 to "2.10" and then to "2,10", move numUpDo1 to 2 each time, and assert that the text becomes FceNumToStr3N(2.12). This pins down that both separators give the same value, and that the comma is no longer read as thousands on a "." culture. A watchdog guards against the form hanging.